Players have no way to trade several crew members of one rarity for a fresh crew member of that same rarity. The game should offer a crew reroll screen inside the main GUI, opened like the other crew panels such as crew details and fusion.

The file registers every main GUI panel through AddUIPanelDef, passing Batch.UIMainGUI, the panel type, its scene path under "Panels/" and CacheBundle.Always. The UI manager can probably only open panels that appear in this table. The new reroll panel will exist as a Fullscreen-layer UIPanel, but it cannot be opened until it is registered here. I will add it beside CrewDetailsPanel, with the same batch and caching as its neighbours. I will not give it a separate batch or lazy loading, because nothing else in this list does that.

Other work still needs doing. The scene file "Panels/CrewRerollPanel.unity" has to exist at that path. Something, probably the crew details view, has to set CrewRerollPanel.selectedCrew and open the panel. The language keys "CrewReroll", "CrewRerollInfo" and "CrewRerollUnavailable" need entries. A test should open the panel from the main GUI and confirm that it loads. It should also confirm the unavailable message appears when no reroll description matches the crew's maxRarity.